The HUD update in the General behaviour keeps a class-level float, temp, just to hold intermediate values before turning them into text for the distance and speed labels. That field is scratch state and has no reason to be on the object. Reusing it for two different meanings in every car branch makes the per-frame label code harder to read and easy to misuse. I want the distance and speed labels to be formatted directly from their source values. What the player sees, for every car, must stay exactly the same: the same values in the same formats.

Right now, for each of car1 through car5, the update code checks activeInHierarchy and then does four things. It sets levelpoints from the rounded z position and writes it to levelpointsLabel. Then it puts z divided by 1000 into the private field temp and formats it with "F2" for distanceCoveredLabel. Then it overwrites temp with the PlayerControls speed times 100 and formats it with "0" for speedLabel. So temp is a member variable whose only job is to carry a value from one statement to the next. Its meaning changes halfway through each block.

That is the whole problem. Nothing reads temp between frames or between branches, so the state lives longer and wider than it needs to. I can format each expression in place: call ToString("F2") on the division result, and ToString("0") on the speed product. Both expressions are floats, just as temp was, so the formatting behaves the same. Once no branch writes to it, I can delete the field declaration.

One alternative is to fold the five near-identical branches into a helper that takes the active car. The code clearly invites that. But it would change structure beyond removing the scratch field, and the order of the checks matters. If more than one car is active, the last one checked wins the labels. A refactor would have to keep that order exactly, so I'm leaving the branching as it is and only inlining. A local variable would also work, but it gains nothing over writing the expression inline.

The edge cases are all about keeping the formatting identical. Distance must still show two decimals from a float division by 1000; using the literal 1000 keeps it a float division, because position.z is a float. Speed is still multiplied by 100 and rounded for display through the "0" format. Culture-sensitive formatting is no different from before, since the same ToString overloads get called on the same float values. Because temp is private, no other code should be able to reference it. Any Unity serialization of the field is also unlikely, as it carried no SerializeField attribute.

A test would drive a scene with one car active at a known z and speed. It would check that distanceCoveredLabel reads the z over 1000 to two decimals, and that speedLabel reads speed times 100 with no decimals. It should repeat this for each car and for the case where several are active. The last active car in the check order should still win.